The asset identity mapping endpoint uses null-forgiving operators on the asset URL and on the resolved DAM asset identity. Those values are already checked before they are used, so the operators add nothing and hide what the flow analysis actually guarantees. The code should rely on those checks and read cleanly, with behaviour unchanged.

Right now the action builds a DAMMetadata and calls _damAssetIdentityResolver.Get with new Uri(mapDAMAssetIdentityRequest.AssetUrl!). It then returns BadRequest when damAssetIdentity is null. After that it dereferences damAssetIdentity!.DAMAssetUri and damAssetIdentity!.ContentGuid. The later property accesses, ContentLink.ID and ProviderName, already go without the operator, so the usage is inconsistent. Once the null branch returns, the compiler's flow analysis knows damAssetIdentity is non-null, so those `!` markers are redundant. The AssetUrl one probably exists because the property is declared nullable, or because the validation earlier in the method isn't recognised as a null check. I need to confirm that dropping it produces no new nullable warning. If it does, the right response is a real guard or a non-nullable property, not another suppression.

I'm only removing the operators and leaving logic, the resolver call, and the response shape alone. A test should confirm that a valid request still maps to ExternalDAMAssetIdentity with the expected GuidValue, Id, ProviderName and Url, and that an unresolvable asset still yields BadRequest.